The layout-sorting routine in the RunItemBase business code keeps two local aliases, lxList and lxProp, that do nothing but point at list_layout and list_prop. Every later step reads and writes through these aliases, so a reader has to keep checking that they really are the same objects as the parameters. This is part of a wider readability cleanup across this area, which also drops redundant casts and needless format calls. The routine should work directly on list_layout and list_prop, and its behaviour should stay exactly as it is today.

The routine starts by declaring lxList = list_layout and lxProp = list_prop. From then on it only uses the aliases. It runs the null/Empty guard on them and calls ConvertToRectangles with them three times. It walks lxList to build the per-column EpdList collection and looks up each panel with lxProp.Single by col_orderId. Later it clears and refills lxProp with the renumbered components, clears and rebuilds lxList twice, and at the end sorts lxProp by col_orderId and refills it. The EpdList type is a reference type, so the aliases are always the same objects as the parameters. Clear and Add on them change the caller's lists directly, which is the whole purpose of the method, since it returns null.

There is no real problem here, only indirection. Nothing reassigns the aliases, so they add nothing. Worse, they suggest a copy might be made. A maintainer seeing lxProp.Clear() may wonder whether the caller's data is touched. Using the parameter names makes it plain that the method rewrites list_layout and list_prop in place.

I could rename the parameters to the short names, or keep the aliases and add a comment. Renaming parameters widens the change for no gain, and a comment does not remove the doubt. Dropping the two declarations and replacing every use is the smallest edit that removes the question. The sibling cleanups in this area follow the same spirit. The ToDictionary cast goes, the "Column name is null!" format call goes, the (int) casts on CurArrayLength go, the fully qualified SystemFunctionLibrary base name goes, and the "? true : false" goes.

Edge cases come down to order of evaluation, and a plain substitution keeps that intact. The guard still short-circuits in the same order, null check before Empty. Inside the loop, list_layout.Count is read on each pass. The loop body does not change the layout list until after the loop, so nothing changes there. The "补位" block still tests list_layout.Count <= colIndx after the earlier Clear, and grows the list on demand just as before. I have to make sure no use of lxList or lxProp is missed. If one stayed behind, the build would fail rather than behave wrongly, so the compiler backs me up. I also need to check that the names list_layout and list_prop don't clash with anything in the lambda scopes, such as the Single predicate. They don't, because the lambda parameter is o.

Nothing outside this method has to change, since the signature stays the same. The other files in the cleanup are separate, small tidy-ups and do not interact with this one. I should still look over the ConvertToRectangles callers once. I want to confirm nothing relied on a copy, though the old code never made one.

A test should pin down observable behaviour. Given a small layout table and a property table with known orderIds, check the final contents of list_prop. It should be ordered by col_orderId, with RowId and ColumnId set and renumbered ids. Also check the rebuilt list_layout rows. Null or empty inputs should still return null and leave the lists untouched. Results should match the output from before the refactor on the same fixtures.